The texture scroller's LateUpdate is harder to read than it needs to be. It uses a double-negated null check on Manager.instance, computes the wrapped offset through a pointless temporary added to zero, and names the offset vector "value". I want it tidied so the intent is obvious, with the scrolling behaviour left exactly as it is.

Today LateUpdate checks for the manager with !(Manager.instance == null). When the step would push offset past 1, it computes the wrapped value into num and then assigns 0f + num. Otherwise it adds the step to offset. It then copies preserveOffset into a vector called value, adds offset to either y or x depending on scrollVertical, and sets _MainTex's offset. None of this is wrong, only noisy. I'll write the check as != null, assign the wrapped expression straight to offset, and rename value to textureOffset. I'm keeping the single subtraction of 1 rather than switching to Mathf.Repeat, because the existing comment describes the current wrap: it happens once per frame, so a step above 2 leaves offset above 1. Repeat would change that.

Adding 0f cannot change a float result, so the output is identical. A test should check that 0.95 plus a 0.1 step gives about 0.05. It should also check that a step exactly reaching 1 does not wrap, since the comparison is a strict >, and that only the chosen axis of preserveOffset moves. Similar tidying in Wood, Manager and SumatraPlayer goes along with this change.